In this controller action, some local variable names don't match what they hold. The variable that holds the "NotificationUrl" application setting is called notificationSettings. The configuration read from the memory cache under "QuestionnairePageScriptSettings" goes into a variable with the unclear name codein, and the comment above it uses that name too. These names make the code harder to read and maintain. I'd like them renamed to say what they contain, with behaviour unchanged: the same view data values, and empty strings when a setting or the cached configuration is missing.

At present the action looks up several rows in ApplicationSettings by SettingName. Each ViewData entry gets the row's SettingValue, or an empty string if the row is missing. Most locals are named after their setting, such as assetUrl and mobileFacebookURL. The "NotificationUrl" row is the exception: it sits in notificationSettings, a plural name for a single setting row. The cached IConfiguration comes out of TryGetValue into codein, and I can't tell from the name what it is. The comment above it names codein as well. MobileEncodingHelperJavascript is then read from that configuration when it is non-null, and is an empty string otherwise.

This is a rename only. I'll call the first variable notificationUrl, to match its setting name and its siblings. I'll call the configuration pageScriptSettings, after the cache key. The comment has to change with it, or it will point at a name that no longer exists. I'm not changing the null checks, the ternaries or the lookup order, so there is nothing new to decide about edge cases. A missing setting still gives "" and a cache miss still gives "". I considered adding a small helper for the repeated FirstOrDefault-then-SettingValue pattern, but that would change structure, not names, so it stays out of this pass.

Other controllers are getting the same kind of cleanup, for example ass becoming storedAssignment and mem becoming memoryCache. Within this method I need to check every use of both variables so none still uses the old name. Any existing tests should be enough here. I'd like one that asserts NotificationUrl comes out as "" when the row is absent, and that the helper script value is "" when the cache holds no entry for that key.